The player scripts are littered with throwaway locals. The player number is fetched from `whatcolorami` through two or three temporaries named things like `setPlayer`, `thing`, `thing1` and `thing2`, sometimes twice in the same method. The results of `Instantiate` are stored in variables that are never read, and some values are computed and never used. This makes the code hard to read and produces compiler warnings. I want these spots simplified across the control, shooting, movement and stats scripts without changing any gameplay behaviour.

In `playercontrols`, the setup code and the per-frame refresh look up the `whatcolorami` component, copy `Iamplayer` into a local such as `mee` or `thing`, and then assign that to the `player` field. Two of these methods then fetch the same component a second time into `setPlayer1`/`thing1` and branch on that copy instead of on `player`. `OnTriggerStay` does the same dance with `setPlayer2`/`thing2`. None of these intermediates does anything. They only obscure the fact that every branch keys off the same number.

The cleanup is to assign `player` straight from `GetComponent<whatcolorami>().Iamplayer` and have the 1/3 and 2/4 branches test `player` itself. In the refresh path and the prefab-setup path, nothing happens between the assignment and the checks that could change `Iamplayer`. Reading the field right after writing it therefore gives the same value as the second lookup did. In `OnTriggerStay` I use a local named `playerNumber` rather than writing to the `player` field. That method never assigned the field before, and I don't want a trigger callback to start mutating state that other methods may rely on.

I considered caching the component once in a field at startup to avoid repeated `GetComponent` calls. I'm not doing it here, because `Iamplayer` is probably set or synced after spawn over the network. Re-reading it every time keeps the current timing exactly, and this pass is meant to be behaviour-neutral.

The same pattern shows up elsewhere, so I'm fixing it there too:
- In `playershoot`, `gunupgrade` and `testmovement`, the `Iamplayer` copy goes straight into the field.
- In `hpbarupdate` and `testmovement`, `myhealth` is read directly.
- In `flightpath`, the `helicopterShooting` target is read directly, and an unused `step` local is dropped.
- In `enemytankstats`, the `effectImp` results of `Instantiate` are never read, so the call stands alone. The `l` variable becomes `playerNumber`.

A few edge cases carry over unchanged:
- A player number outside 1–4 still matches no branch, as before.
- If the `whatcolorami` component is missing, the inline form throws at the same point as the old two-step form.
- The explosion is still spawned only when `explosion` is non-null.

There's no logic to test beyond confirming nothing moved. Spawning a player as each of 1 through 4 should give the same cash, tank and scout counts and prefabs as before. Turret placement in `OnTriggerStay` should still respect the `turretblockbase1`/`turretblock2` tags and the cash threshold against `turrectCost`. Death should still produce the explosion and the death message. The project should also compile without the unused-variable warnings these locals caused.